Several places in the point-of-sale forms save a check or Z-form in the background, and each one carries its own copy of the same callback that shows "Помилка!" with the saving-error text on the main thread when the save fails. The copies are easy to let drift apart. I want one shared way to report a failed background save, with behaviour unchanged for the user.

Right now every fire-and-forget call to _EnvrService.SaveZForm or SaveCheck in this form passes an inline lambda that checks the error flag and, if it is set, marshals ShowMessage("Помилка!", Language.Errors.ErrorSaving) onto the main thread through Device.BeginInvokeOnMainThread. There are three such call sites here: one Z-form save and two check saves. Another form has the same block written out twice in a longer form. I'll put one method, ShowSaveError(bool error), on the shared view base class next to the dialog helpers, so that both forms can reach it. Each callback then becomes a one-liner that forwards the flag. The data argument was never used, so passing only the flag loses nothing.

The method keeps the main-thread dispatch inside it. Callers stay free of threading and get no say over how the message is shown. That matters because these callbacks probably arrive on a background thread. It also has to do nothing when error is false, exactly as the inline checks did. The ORDERTAXNUM assignments and the null checks around sendCHECK stay as they are. A test should show that a failed save raises exactly one error message on the main thread and that a successful save raises none.